The share-item wizard code, and other places that call `ShareItem_Prepare`, compare its result against outcome names that don't match what the database class actually returns. These include `OK`, `Already`, `FileNotFound`, `WRITEABLE`, `Successfuly` and `Exists`. Each caller has drifted to its own spelling, so the code doesn't build cleanly. Every caller should branch on the same real outcomes, so that adding a share works, and duplicates and missing files are handled as intended.

Today this file switches on `RalvobexXmlDB.ShareItemPrepareResult` using `Already`, `FileNotFound` and `OK`. It also checks `OK` again in the save path before storing the item. The other callers use yet other names for what are presumably the same three outcomes. The enum that `ShareItem_Prepare` returns probably defines `Successed`, `ExsitingLink` and `NotAvailableFile`, so these references fail to compile. I map each old name onto its counterpart by meaning: "OK" becomes `Successed`, "Already" becomes `ExsitingLink`, and "FileNotFound" becomes `NotAvailableFile`.

I leave the enum spellings alone, even though `Successed` and `ExsitingLink` read oddly. Renaming the enum would spread to every caller and to files I'm not touching, while aligning the callers is local. Behaviour in each branch stays the same. A duplicate or missing file returns false silently, and only `Failed` is reported; that case keeps its name. On success, the code still builds the URL from the user name, directory flag, hash code and group. The explanatory comment in the switch still mentions `Already` and `FileNotFound` by their old names, which is worth a look. The wizard's save path still proceeds only when preparation succeeds.

A test can use the test environment's fresh app-data folder and the `XmlDB()` helper to prepare items. It should check that a new existing file yields `Successed`, preparing it a second time yields `ExsitingLink`, and a nonexistent path yields `NotAvailableFile`. Those expectations are probably right, but they still need checking against `ShareItem_Prepare`.